The grouping queries in the SAT blacklist view model use the placeholder name `stu` for each CFDI and for the group key, along with `stu_details` for the grouped items. These names tell the reader nothing about invoices or RFCs, which makes the code that builds the distinct issuer and receiver RFC list hard to follow. The variables should be renamed to describe what they hold, with no change in behaviour.

Right now the two queries over `cfdi` group each record by `RFCEmisor` and by `RFCReceptor`, order the groups by key, and project each group to an anonymous object with `stu` holding the key and `stu_details` holding the sorted group. The loops that follow read only `item.stu`. They add every issuer RFC to `listRFC`, then add a receiver RFC only if `listRFC` does not already contain it, so an RFC that appears on both sides is queried once. Nothing here is wrong. The trouble is `stu`, which is used for the range variable and again for the key, and it says nothing about either.

I'll name the range variable `comprobante` and the anonymous members `rfc` and `comprobantes`, then update the two loops to read `item.rfc`. The members are anonymous-type properties used only inside this method, so no other code should depend on them. I'm not dropping the unused group projection here, because this is only a rename. The sibling view models also get `stu` renamed to descriptive names, such as `comprobante`, `grupo` and `retencion`. The order and deduplication of `listRFC` must stay the same, so a test should check that issuers A, B, A and receivers B, C still produce A, B, C.